The distribution-server sync report still depends on the old ST.Core library, and it names the sync error kind as a type nested inside DistributionServer. That no longer matches where things live. The shared core helpers, such as argument checking, now belong under the MELRERO.Core namespace. The sync error enumeration is being promoted to a standalone type so it no longer has to be reached through the server class. The report should build against the new locations and keep mapping each sync error to the same localized message. Anything unlisted should still fall back to Unknown.

Right now this configuration controller imports ST.Core for Argument.NotNull. It holds its problems in a list of tuples pairing a server name with a DistributionServer.SyncError. AddServerError takes that nested type, and ToLocalizedString switches over every DistributionServer.SyncError member to pick a resource string. Those members are InvalidMachinePath, CannotConnectToMachine, MachineNameIsUnreadable, None, InvalidPath, PathTooLong, NetworkNameNotFound and DirectoryNotFound. The default branch returns Resources.Unknown. The core library is being renamed project-wide from ST.Core to MELRERO.Core, including sub-namespaces like Messaging, Security and Diagnostics. The sync error enum is also moving out of DistributionServer, so every reference here to the nested name stops compiling.

I'll swap the using directive to MELRERO.Core. I'll also refer to the enum simply as SyncError in the _errors field, the AddServerError signature and every case label. I could leave the nested qualification behind an alias. That would hide the move and keep a name that no longer exists, so plain SyncError is cleaner. It should resolve through one of the existing MELRERO imports, probably MELRERO.Deployment.Distribution, but that needs a check. I also need to make sure nothing else in scope defines a SyncError, or the name becomes ambiguous. The switch keeps the same members and resources, and the default-to-Unknown rule stays as the documented guard against new enum values.

Other callers of AddServerError, and any code that builds these tuples, will need the same rename. Files still importing ST.Core or its sub-namespaces need their usings flipped, including aliased forms like STCore. A test should add errors of each kind and assert the localized text matches the resource per value. It should also pin that a value not in the switch, for example a cast integer, yields Resources.Unknown. Finally, AddServerError should still reject a null server name.